When a Word paragraph contains an internal link (a hyperlink to a bookmark) and then, later in the same paragraph, an ordinary web link, the tagged PDF does not keep them where they belong. The second link's text and tag are probably ordered apart from the paragraph instead of standing between its words. The structure tree and reading order should follow the text as drawn: "Read", the internal link, "for scores, or the", the web link "club site", then "today.". Each link should still be marked as a Link with its own annotation. This matters because screen readers and accessibility checkers rely on that order.

In the current code, DetachKids runs before a tag's own marked content begins. iText lets a structure element hold either marked content or child elements, not both. So the children that are structure elements are taken out of the tag's K array and collected in m_Detached, and Hang puts them back among the marked content once the page is written. Each TaggingInfo carries an Order, and the page's content is sorted by it. The detached children and their descendants keep whatever order they had before.

I think that is the cause. For a paragraph holding a Reference with a Link inside it, and then a second Link, the detached elements keep orders unrelated to the paragraph's. When the page content is sorted, the second link and its text probably drift away from the paragraph's words instead of sitting between "for scores, or the" and "today.". The existing test covers only a single internal link in the paragraph, which may be why this has not shown up.

The fix I want is for everything detached to take the parent tag's order, recursively through the tags under it, so the page's content sorts together with the tag's own content, as drawn. That needs a setter on Order in TaggingInfo, which today only has a getter. Inside DetachKids I collect the detached children into a list, walk each one with a small local function that sets Order to tag.Order and then recurses into its Children, and only then add them to m_Detached. I prefer this to changing how Hang or the page sort works: it fixes the order at the one point where the elements leave their parent, and the rest of the pipeline can keep trusting Order. I still need to check whether anything else reads Order and would not expect it to change after a tag is created.

The recursion has to reach grandchildren. The Reference holds its Link, so setting the order only on direct children would fix the Reference but leave its Link behind. Children that have no StructElement, or that are not among the K array's kids, are left alone, as they are now. If K does not hold elements at all, DetachKids still returns early.

In the test, I extend the paragraph: after the internal link, the text becomes " for scores, or the ", then a hyperlink with r:id "rIdLink" around "club site", then " today.". I expect that relationship to resolve to the same external address the earlier Link uses, but I need to check MakeDocx for that. The expected tag sequence after the last LBody gains a second "Link" after "Reference", "Link". Because the last Link is now the external one, the GoTo assertion has to find the internal link as the element right after "Reference". The pdfinfo structure regex should pin down the full inline order: "Read", Reference, Link, "the closing words", the object, " for scores, or the", Link, "club site", the object, " today.".

Finally, I split the test helper. LinkAction returns the annotation's action dictionary, found through the Link element's OBJR. LinkUri stays as a thin wrapper that returns the URI, or else the action's S name. That lets assertions look at the action itself where the address alone is not enough, without repeating the OBJR lookup.